Several shared enums give one value more than one name. `DetectedMode` has `None`, `ServiceMode` and `Host` next to `Unknown`, `Service` and `Normal`. `I2CSpeed` has a handful of aliases such as `Ultra` and `Fast`. The boot-type names also differ between chip strategies. Readers cannot tell whether `Host` and `Normal` mean different things, and logged enum names may not match what the code says.

Each value should have exactly one name. The C7 boot strategy, like the other chip strategies, should use only those names. Boot, timeout and mode-detection behaviour must stay exactly as it is.

The C7 strategy builds its boot-indicator table, its supported-boot list and its test-register magic table from `BootType.Host` and `BootType.Dfu`. It picks the running timeout when the boot type is `Host`, and it runs fast-mode detection for `ServiceMode` or `Host`. `DetectDeviceMode` returns `DetectedMode.ServiceMode`, `Host` or `None`. In the enum those three are declared as `Service`, `Normal` and `Unknown`, so nothing is wrong at runtime. The trouble is that the same mode reads differently depending on which file you open. `ToString` on an aliased value also returns only one of its names, which muddles logs.

I want to delete the aliases rather than mark them obsolete. Keeping them would leave the ambiguity in place, and deleting them makes the compiler list every remaining use. In this file that means `Host` becomes `DspRunning` and `Dfu` becomes `DfuMode` throughout. `DetectDeviceMode` returns `Service`, `Normal` and `Unknown`.

This is only a pure rename if the old boot-type names had the same values as the new ones. The `DetectedMode` aliases plainly do. For `BootType` I still need to check the declarations before relying on it. A mismatch would silently change which boot indicator C7 waits for and which timeout it uses. The comments about Auto and Usb returning early or skipping detection stay accurate, because those branches are untouched.

The same removal breaks the Coyote5 and Coyote6 strategies and the ARM-bootloader-style strategy, so they get the same renames. In Coyote6, `I2CSpeed.Ultra` goes away and `Speed400Khz` replaces it, which the enum showed to be the same value. The comment there still says "Ultra", and I should probably reword it. Any remaining callers of the deleted names elsewhere in the project also need a look.

Tests should pin down three things. First, `DetectDeviceMode` maps each boot indicator to `Dfu`, `Service`, `Normal` and `Unknown`. Second, C7's supported boot types are still `DspRunning` and `ServiceMode` only, with DFU excluded. Third, `DspRunning` still selects the running timeout. A reflection check that each of these enums has as many distinct values as names would stop aliases from creeping back.